Checking whether a named table item such as a text style already exists currently means either writing a hand-rolled loop over the section's entities or calling the lookup that silently creates the item when it is missing. Callers need a read-only, case-insensitive existence check that leaves the drawing unchanged.

Right now `ItemByName<T>` walks the entities of `GetSection(section)`, returns the first `T` whose `Name` matches ignoring case, and otherwise constructs a new `T`, sets its name, calls `OnCreate`, and adds it to the section. There is no way to ask "is it there?" without that side effect. So wrappers like `AlreadyContain` in the style code copy the loop by hand against `Converter.GetSection(ConvSection.Styles)`. I'll split out an internal `FindByName<T>` that does only the search and returns null on a miss. `ItemByName` then becomes "find, else create", with unchanged behaviour for existing callers.

`FindByName` only needs the `CADPenTableItem` constraint, not `new()`. Otherwise abstract or parameterless-less types couldn't be queried. `AlreadyContain` should then delegate to it.

A test should check two things. A lookup that differs only in case finds the item. A miss returns null and leaves the section's entity count unchanged, while `ItemByName` still adds exactly one entity.